Logging calls across the client go through the shared Logger singleton under many different method names. Plain messages use Log, warnings use LogWarning, Warning or LogWarningFormat, and errors use LogError, Error or LogErrorFormat. Verbose debug traces, such as the login and character-list dumps in the network packet handler, are not marked apart from ordinary output. Every call site should use one consistent set of three levels (debug, warning and error), with the debug traces clearly tagged. Log output can then be filtered or silenced by level, and the code reads the same everywhere. Message text should not change.

Today the Network packet handler logs through AbstractSingleton<Logger>.Instance with two kinds of call. Log takes concatenated strings for things like the login reply ("바보1 내 uuid …"), the character-list walk (the "바보2" steps 0 to 5), S_MOVE size and refresh notices, the auto-promotion to host, and R_START_PHASE. LogErrorFormat and LogWarningFormat take a format string plus arguments for the "===============> bug <=================" classType mismatch, the missing-uuid case, the already-created character, and the S_MOVE "죽어가는 사람" skip. The other command and UI classes add still more spellings: LogWarning, Warning, LogError and Error. Because of all these names, nobody can tell from a call site which level it belongs to.

The fix is to route everything through three level-named entry points. DE_LOG is for debug traces, LOG_WARNING for warnings and LOG_ERROR for errors. The mapping is mechanical. Every Log becomes DE_LOG. LogWarning, Warning and LogWarningFormat become LOG_WARNING. LogError, Error and LogErrorFormat become LOG_ERROR. I am keeping the level each call already had, not reclassifying anything. The "bug" classType mismatches stay errors, the dying-object skip stays a warning, and the chatty trace lines become debug. That is also the main reason for the name DE_LOG: the debug traces are the ones most likely to be filtered or stripped.

I considered adding DE_LOG and keeping Format overloads on the new warning and error methods, which would leave the call sites shorter. I would rather the Logger surface stay three single-string methods. So the former Format calls wrap their message in string.Format at the call site and pass the result. The format strings and argument lists stay exactly as they are, so the output text is identical. One consequence is that string.Format now runs at the call site even if the logger later drops the message. These are error and warning paths that fire rarely, so I accept that cost. The Logger.ENABLE_LOG guards around some DE_LOG calls elsewhere stay in place, so those sites keep their short-circuit.

Edge cases are few, because no control flow changes. Every replacement sits in the same branch as before. That covers the isHost assignment, the TryGetValue checks on networkObjects, and the count == 0 promotion. The only thing to watch is that each string.Format call keeps its arguments in the original order. The ranking command's "{1} - {2} (total {0})" ordering is deliberate and must stay as it is. Korean message text must also come through byte-for-byte.

The work spans many files besides this handler: the partner and dungeon commands, LobbyUIControl, MovableObject, and others. The Logger class itself probably needs the three methods added, or at least checked, if they are not there yet. It still needs a look whether the old methods should be removed once all callers are migrated. Removing them would make the compiler catch any call I missed. Keeping them would hide stragglers.

A test should pin down two things. First, each migrated call reaches the intended level: messages that were errors arrive as errors and warnings as warnings, with debug traces at the debug level. Second, the formatted text matches what the old Format calls produced for the same arguments. That matters most for the "bug" lines with uuid and both classType values, and for the "{0}는 이미 만들어진 캐릭터라서" message. A build with the old methods gone is a cheap way to confirm no call site was left on the previous names.